The query translator has three problems. When one translator instance is reused, each result carries the parameters of every earlier query. Short-circuit `&&` and `||` in predicates are not rendered as AND/OR the way `&` and `|` are. Table names that have a namespace come out reversed as name.namespace instead of namespace.name. As a result, reused translators, ordinary boolean filters and schema-qualified tables all produce wrong SQL.

Translate clears only the text buffer `b`. The `parameters` list keeps growing across calls, and the same list object is handed to every BackendTranslateResult. So a second query gets the first query's parameters, and an earlier result can keep changing as later queries are translated. I'll clear `parameters` at the start and pass a snapshot with `ToArray()`. Clearing alone would not be enough, because earlier results would still share the mutable list. I still need to check that BackendTranslateResult accepts an array, or at least an IEnumerable or IReadOnly type.

In VisitBinary the operator switch handles And and Or but not AndAlso and OrElse. C# lambdas with && and || produce the short-circuit node types, so they fall through and don't become " AND " or " OR ". I'll add them as fall-through cases. VisitTable builds `$"{node.Name}.{node.NameSpace}"`, which is backwards, and the comment describes the wrong order too. I'll swap them and fix the comment. Tests should cover: two successive translations on one instance, where the second has only its own parameters and the first result is unchanged; a predicate using && and ||; and a namespaced table that quotes as namespace.name.